The customizer's code for applying, backing up, restoring and resetting items carries clutter. Several loops copy the loop variable into a local that is used once or not at all. Button captions are built into throwaway string variables before being assigned. One place converts a string to a string for no reason. None of this changes behaviour, but it makes the file-handling paths harder to read and review. The wanted outcome is the same behaviour, the same captions, the same file operations and the same reset-file contents, expressed without the redundant locals and conversions.

The code around item handling repeats one pattern. A foreach over a list of paths from Directory.GetFiles copies `fname` into a local, `FullName` or `DirName`, and then mostly ignores it. In the apply routine `FullName` is the source argument of File.Copy. In BackupItem, in the restore loop, and in the routine that writes the reset file from the `*_manila` files in WindowsFolder, `FullName` is assigned and never read. In the loop that fills ItemData, `DirName` is assigned and never read. Button captions such as "Click to Apply " plus ItemDescription, and "Removing " plus ItemDescription plus " files ...", are first stored in `MySelect` or `MySelect0` and then assigned to ItemApplyButton.Text. In the reset loop, `fname` goes through System.Convert.ToString even though it is already a string.

Nothing is broken. The redundancy is noise, and it hides the parts that matter: which path is copied where, and which names go into the reset file. These routines delete and overwrite files in the Windows folder, so they are worth being able to read at a glance.

My plan is purely local. I drop the dead locals, use `fname` directly in File.Copy, assign the caption expressions straight to ItemApplyButton.Text, and set ManilaButton.Text from `fname` without the conversion. I considered a shared helper for the repeated "Click to Apply" caption, since it now appears in three places. I am leaving that alone because it adds a new name, and what I want here is subtraction with no new structure. I am also keeping the conversions in the CurrentItemText line. Those convert integers, so they do real work, even if they are wordy.

Edge cases to check: Convert.ToString on a string returns the same string, and a null string also converts to null, so a direct assignment behaves identically. Every path from Directory.GetFiles is a string, so in practice this question does not arise. Inlining `FullName` into File.Copy passes exactly the same value. I have to make sure no local I remove is read later in its method. In the apply routine `FileName` and `WriteFile` stay. In the restore loop `SourceName` and `WriteName` stay. In BackupItem `WindowsFile` and `BackupFile` stay, and only the copied alias goes. The order of side effects must stay the same. In the apply routine the "Removing" caption is set before the old files are deleted, the name is still written to the reset file before the copy is tried, and the final caption is still set after file.Close.

Nothing else in the project should need to change. These are method-local variables, so no other code can refer to them. I will still rebuild to confirm that no warning or reference depends on them.

The project probably has no automated tests for this form. A check should pin down observable behaviour. After an apply, the Windows folder holds the item's files and ItemResetFile lists their bare names, including names whose copy failed. ItemApplyButton shows "Click to Apply " followed by the description. During a reset, ManilaButton shows each deleted path in turn. After a restore, ManilaButton reads the count followed by " files Restored". Comparing these before and after the cleanup is the test that matters.